The sender's web-request methods have two problems. First, when the bank's import reply is not valid XML, or lacks the responseImport/result element, the method throws instead of returning false with an error message. Callers expect every failed request to be reported that way. Second, the web client and any error response are never released, so repeated calls leak connections. Callers need a consistent failure contract, and the methods should free their resources on every path.

In the upload method, the reply bytes are loaded into an XmlDocument and the code selects "responseImport/result". It then builds the INI-like text, starting with the [result] header and then calling AddNodeResultToSb for errorCode, idInstruction and status. An existing comment already admits that an empty node list throws at that first call. A malformed body also throws from LoadXml. Only WebException is caught, so an XmlException or whatever AddNodeResultToSb throws escapes to the caller. That breaks the bool-plus-response contract every caller relies on.

I'll check for an empty node list right after the select and throw an XmlException with a clear message. That way both the parse failure and the missing-element case go through one new catch that sets response to the message and returns false, just like a failed request. I considered guarding inside AddNodeResultToSb instead, but that would emit a half-built [result] section that downstream parsers might accept. Failing early keeps the output all-or-nothing. statusCode is left untouched in that path, because there is no HTTP error code to report.

For resource handling, all three methods follow the same pattern: they catch WebException, read the status code from exception.Response, and return false. None of them closes the response or disposes the client. In each WebException handler I'll close exception.Response when it is non-null, after the status code has been read. I'll also add a finally block that disposes client. This assumes client is declared outside the try in each method, which I need to confirm.

Tests should cover four cases. A non-XML reply and a well-formed reply without responseImport/result must each return false with a message and must not throw. A valid reply must still produce the [result] section with CRLF endings. An HTTP error must still report its status code.